Messages and folder reservations for downloads need a folder's own name even when its path ends in a separator, which today gives an empty name. A command held on every folder at once must also be told apart from one held on a single folder.

IO.Path.GetFileName returns an empty string for a path that ends in a separator, such as a download folder written with a trailing slash. A note naming that folder would then name nothing. I plan a small shared FileName helper. It treats a null path as empty, trims both DirectorySeparatorChar and AltDirectorySeparatorChar from the end, and only then takes the last part. Trimming first is simpler than making every caller clean its path. A bare root probably still yields an empty name, which seems acceptable.

Command keys are either a folder or the "every download" key. The comment calls that key "*", and it is compared against EveryDownload. Callers need to know which folder a key holds. I keep that mapping in one place: a nested class whose Lock(Key) returns Nothing for EveryDownload and the key itself otherwise. The class's name, SplitNegative, is unclear, and the callers that should use it still need a look.

Tests should cover these cases. FileName of a folder path with a trailing separator of either kind should return the folder's name, and Nothing should give "". Lock(EveryDownload) should be Nothing, and any other key should come back unchanged.